The mobile-deposit tests read the gateway's settings (merchant number, key, callback URLs, transfer URL) from the RechargeConfig table, but only through a private helper that is fixed to mobile rows (Types 2). Tests for the web-bank and card channels need the same lookup for their own rows and would have to copy it. The helper's comment also promises a null-name fallback that the code does not provide. I want one shared way to read any gateway row by name and channel type, with a failure message that says which row was missing.

Right now this test class has a private static Gateway(string name) that opens CXGameUserDB and runs SELECT * FROM RechargeConfig WHERE Types = 2 AND Name = @n. It asserts that one row came back and returns every column as a string keyed by column name. The YeePay, BiBi, ZhiFu (order and page-notify) and Alipay mobile tests use it to compare what the site sends against the configured PayBackURL, WapReturnURL, TransferURL, MerNo and KeyValue. The code itself works, but it has two problems.

The first is that Types is hardcoded. RechargeConfig holds rows for web bank (0), card (1) and mobile (2), and a test for a non-mobile channel probably needs the same name-and-column lookup for a different type. Because the helper is private and tied to 2, the only way to reuse it today is to copy it, and the copies would drift apart. The second problem is that the summary comment says a null name returns "the first usable Types 2 row (GetRechargeConfig(2))". Nothing in the body does that. A null name is simply sent as @n, which probably fails or matches nothing, so the comment describes behaviour that does not exist.

I am moving the lookup into the shared Db class as Db.Gateway(name, types). That class already has Open and a Command helper that takes named parameters, so the new method can use those and stop building SqlCommand and AddWithValue by hand. I considered keeping a local wrapper here that forwards to Db.Gateway(name, 2), but it would be a thin alias that hides the channel type at each call. Passing 2 explicitly keeps every call readable on its own, and it matches how other test classes will call it. I am also dropping the null-name fallback instead of building it. No caller here passes null, and a quiet "first usable row" would make a test pass against a gateway it never meant to check.

On edge cases: if no row matches, the old assertion failed with a bare "expected true". The new one says "no RechargeConfig row {name}/{types}", which is what you need when a seed script is missing a gateway. If several rows share a name and type, the reader takes whichever comes first, because there is no ORDER BY. That was already true before, so I am not changing it. Every value still goes through Convert.ToString, so a NULL column still comes back as an empty string, as before.

In this file, each Gateway("X") call becomes Db.Gateway("X", 2): YB, BB, ZF in three places, and ZFB. The private helper goes away. The other usings and the Setting and Query helpers stay as they are. Any other test files that rolled their own RechargeConfig reads are worth checking, because they could now switch to the shared method. I am not assuming any do.

The existing tests should keep passing unchanged, since they still read the same Types 2 rows and compare the same columns. What they pin down is that the mobile endpoints send the merchant number, key-derived signature and callback URLs from the matching row. The shared helper is covered through these callers. It would also be worth asking for a missing name once, to check that the failure message names the row and type.